One-line conditionals in scripts (IF, IFOR, IFAND) only work when given a literal TRUE. A nested condition such as HASINCIDENT(...) is never evaluated, so the wrong branch is always picked. Separately, a block `IF NOT` whose condition is not a boolean, for example GETVAR of an unknown variable, throws and stops the rest of the script. Conditions should be evaluated, and a bad `IF NOT` should be reported without aborting the script.

In the function switch, the IF, IFOR and IFAND cases compare the raw parameter text with "TRUE". When a script writes `IF(HASINCIDENT(T00_Door),Open,Closed)`, the first parameter is the call text itself, so it never matches and the else value always comes back. I'll run each condition parameter through DoFunc before the comparison, the same way the block IF already evaluates `leftCode`. I need to check that DoFunc hands plain literals like TRUE back unchanged, so existing scripts keep working. The result parameters stay as they are.

For the block `IF NOT`, `bool.Parse(DoFunc(leftCode))` throws on anything non-boolean, such as the NULL that GETVAR probably returns for an unknown variable. That exception kills the whole script. I'll catch it and log a clear error that names the offending condition, rather than adding a special case for NULL. In the catch, `bIFResult` just isn't assigned.

While I'm here, the float parsing in SETANIMSTATE and DELAY_CODE should use the invariant culture, like RANDOMFLOAT already does.

The test should pin down three things: IF with a true nested HASINCIDENT, IFOR where only the second condition holds, and a statement after a failed `IF NOT GETVAR(...)`/ENDIF that still runs.